The inch-to-millimetre conversion constant has an unclear name, `_To_millimeters`, which hides what unit it converts from. The region lookup in the `Metric` getter also takes two steps where one would do. This is a readability cleanup, and conversion results must stay exactly the same.

The class keeps a private constant of 25.4f that `Set_mm` multiplies by when the system is not metric. Its name, `_To_millimeters`, drops the source unit, so a reader has to check the comment to learn that it means inches. I'm renaming it to `inches_To_millimeters`. That keeps the existing underscore-and-capital style instead of switching to a different convention. The constant is private, so the rename stays inside this class. I still need to search the file for every use, not just the one in `Set_mm(float)`, because the string and double overloads may reference it too.

In the `Metric` getter, when there is no manual override, the code stores `RegionInfo.CurrentRegion` in a local and then returns `IsMetric`. I'm collapsing that into a single expression. It still reads the current region on every call, as the comment says. A test should confirm that `Set_mm(2)` still returns 50.8 with metric forced off, and returns the input unchanged when it is forced on.